The solution code no longer builds against the current Alfa framework, which has renamed several enum members it uses. The boolean value type, the error severity levels and some button operations are among them. The code should compile again and keep its behaviour, so that the listener and access features keep working.

In this handler, GetAllListeners returns a data set. The code then adds a virtual column to tag listeners, typed as AlfaValueType.Bool, and on any exception it records the error with AppError.Serious. Neither member exists under those names in the framework we now target, so the file fails to compile. Across the solution the severity values in use (Serious, Dialog, General, TechnicalError, PresetationObjectHandlerError) are all moving to a single AppError.Error. Bool becomes Boolean. Button operations and icon types also get new names elsewhere.

I map this file onto the new names and leave the logic alone. The column name, its index lookup and the "Has Access" title stay as they are. The one judgment call is severity. Serious presumably ranked above plain Error, but the other files collapse every level to Error. So I accept that too, though how the error surfaces to the user probably needs a look. A build of the whole solution is the real test. A quick check should also confirm that the listen column still holds boolean values and is read correctly.